The seek-progress calculation in CrossCircleOnClick builds the screen-centre vector with explicit float casts that add nothing and make the line harder to read. Tidy this up as part of a wider cleanup, so the code is simpler while seeking behaves exactly as before.

Today the centre is built by dividing `Camera.main.pixelWidth` and `pixelHeight` by 2 and wrapping each result in a `(float)` cast. Both values are probably ints, so the division is integer division either way, and the cast only converts the already-truncated result. The `Vector3` constructor takes floats, so C# converts the int implicitly. Dropping the casts therefore changes nothing at runtime: `Center.x` is the same value, and the `Progress` computed against `LCenter` and `RCenter`, then passed to `SetSeekBarValue` and `slider.value`, is the same too.

I am not switching to a float divisor here. That would move the centre by half a pixel on odd-sized screens, which is a behaviour change and belongs in its own decision. Because of this, no test should notice any difference. Slider progress for a known pair of left and right world points should come out identical before and after the cleanup. The other files in the same cleanup still need a look to confirm they stay behaviour-neutral in the same way.